The code base carries many casts that do nothing: enum values cast to their own enum type before ToString(), `as StorageContainer` on values that probably already have that type, and numeric casts such as (int)-1 passed to a writer or (long) in a comparison. They clutter the code, hide what types are really involved, and add to the build's noise. I want these no-op casts gone across the game code, with behaviour, job creation and the saved-file format all staying exactly the same.

In this file, IsFoodOrDrink compares the item ID string against names like ((ItemID)ItemID.Herb).ToString(). ItemID.Herb is already of type ItemID, so the cast changes nothing and ItemID.Herb.ToString() gives the same string. In the stocking code, new StockResourceJob instances get stockedContainer as StorageContainer, and the fallback conditional gets existingContainer as StorageContainer. These `as` casts are only no-ops if both variables are already declared as StorageContainer, or as something the constructor takes directly. I need to check those declarations. If existingContainer were a base type, dropping the `as` would change the conditional's type and could change which constructor overload is picked, or stop the build.

I am taking the simple route: delete each cast and leave the code around it alone. I am not restructuring the checks, for example into a set lookup. That keeps the work easy to review as having no effect on behaviour. The same goes for the other files in the sweep. writer.Write(-1) still binds to the int overload because an integer literal is int, so the bytes written for the "no match" marker do not change. That matters for loading saves. The comparison against job.CraftTo widens implicitly exactly as the explicit (long) did. In the merchant total, BuyRate probably returns float, so the product stays float whether or not Value() is cast, and I should confirm Value()'s return type.

For testing, the build should have fewer redundant-cast warnings. IsFoodOrDrink should still return true for each listed item and false for others. A full-container stocking run should still produce jobs pointing at the same containers. A save written afterwards should load byte-for-byte compatibly, especially around the -1 markers.